Immortal child pets are hidden whenever the synced is_show value is not 1. When is_show is 0, the child's own visibility setting should decide, so a child that is set to be shown appears with its name. Other is_show values should keep their current behaviour.

Right now RoleImmortalChild reads SyncData.is_show and treats only 1 as shown. The result drives isShowName, SetShowName and SetIsShow, so any other value hides both the model and its name. The synced data also carries child_is_show. My reading is that is_show being 0 probably means the general pet flag does not apply to this child, and the child's own flag should then decide. Ignoring child_is_show is why these children stay hidden.

I'll compute the single is_show bool once. When is_show is 0, it is true only if child_is_show is 1. Otherwise it is true only if is_show is 1. The three calls that use it stay as they are. I'm keeping one derived bool rather than checking the fields separately at each call, so the name and the model can't disagree. A test should cover these cases:
- is_show 0 with child_is_show 1 → shown
- is_show 0 with child_is_show 0 or any other value → hidden
- is_show 1 → shown, whatever child_is_show is
- any other is_show value → hidden

I still need to check other places that read is_show for this child, such as sync update handlers, so they follow the same rule.